Some local variable names in the UI manager class SaUIMgr are misleading. The methods that build the Facebook "Gain lives" and "Send Lives" popups keep the SendFB component in a variable named as if it were test code. The transition-aim panel helper stores its component under a name that suggests a win panel. GetCurLevelIndex puts its result in a throwaway variable before returning it. Readers have to stop and work out what these names actually hold. The wanted outcome is names that match their contents and a simpler level-index method, with no change in behaviour.

The two methods that open the Facebook friend dialogs work the same way. Each instantiates prefabSendFB and fetches the SendFB component. It passes in the accounts, from FriendsReq or FriendsGive. It sets the title and description text, sets eventResult to OnSendFBReqGameResult or OnSendFBGiveGameResult, and calls Show(null). The component is held in a local called fbTest, which reads like leftover test code even though this is the real path players see. The transition helper instantiates prefabShowTransitPanel, gets ShowTransitionPanelAim by string, and assigns it to winPanel. That name was probably copied from a win-panel helper and misleads anyone reading it. GetCurLevelIndex computes (Stage-1)*40+Level from UIUserDatasMgr, stores it in curLevi, and returns it right away.

This is naming cleanup only. I'll rename fbTest to sendFB in both friend methods, since that matches the type and the prefab. I'll rename winPanel to aimPanel to match ShowTransitionPanelAim. In GetCurLevelIndex I'll return the expression directly. The arithmetic and the factor of 40 stay exactly as they are.

I could go further: pull the two near-identical SendFB setup blocks into one shared helper, or swap the string-based GetComponent("ShowTransitionPanelAim") for the generic overload. I'm choosing not to. Each would change structure or lookup behaviour, and the point here is a change that obviously does nothing at runtime. Those can come later as separate steps.

All the renamed variables are method locals, so no other code depends on them. Nothing outside this file needs to change. The one thing to check is that each rename catches every use inside its method. Missing one in the Show or eventResult assignment would fail to compile, not misbehave quietly. No new test is really needed. If anything is pinned down, it should be that GetCurLevelIndex still returns (Stage-1)*40+Level for a few stage and level pairs, and that both popups still show their titles and fire their callbacks.